For Group Owners and Orphaned Resources policies that have specific resolvers configured, the policy options returned to the client do not reflect whether the policy is enabled. The enabled flag stored on the policy record is not carried into the returned options. As a result, the UI can show an enabled policy as disabled, or the reverse. The returned options should always report the policy's actual enabled state.

In the resolver branches for group owners and for `PolicyTypeEnum.OrphanedResources`, the code looks up the specific resolver principals, maps the deserialized options to `GroupOwnersPolicyOptionsDTO` or `OrphanedResourcesPolicyOptionsDTO`, and uses an `AfterMap` that sets only `SpecificResolvers`. The comment above the group owners mapping even states that this mapping does not set `IsEnabled` from the policy record. So `IsEnabled` on the DTO holds whatever the options mapping produces, which probably means a default or a stale value from the serialized options. It does not hold the `policy.IsEnabled` that the caller expects. The no-resolver paths probably set it elsewhere, but I should check that they match.

I'll turn each `AfterMap` lambda into a block that sets both `SpecificResolvers` and `dest.IsEnabled = policy.IsEnabled`. I'll also update the comment so it says the mapping now sets `IsEnabled`. Keeping this in the per-call `AfterMap` fits the existing pattern. It also avoids changing the AutoMapper profile, since the profile has no access to the policy record. A test should build a policy with resolvers and `IsEnabled` true, and another with `IsEnabled` false, for both policy types. It should then assert that the returned DTO's `IsEnabled` matches each time and that `SpecificResolvers` is still populated.